In the SFO editor view, the flag-changed action does nothing. Choosing to edit an existing entry should let the user change the selected key's value, and choosing to add should let them enter a new key. Today neither works, so SFO parameters cannot be edited or added from the list.

OnFlagChanged(bool edit_existing) is an empty method, so whatever triggers it has no effect. I'm splitting on the flag. When editing, I need exactly one selected item in lview. If the count isn't one, I return rather than guess which entry is meant. I take the key from that item's Text, prompt with its current value from GetValue, and call SetValue only when the prompt wasn't cancelled. When adding, I prompt for a key and return on cancel or an empty string. Otherwise I call AddItemWithoutValue with the current category code and then RebuildMenus, probably so the new key shows up in the menus.

Both paths then refresh the page with ShowParamPage, using DropPanel.Tag cast to string. I'm assuming the tag always holds the current page name, and that needs a check. For input I'm adding a small modal PromptText helper that returns null on cancel. It switches to a multiline box when the existing value contains a newline.

A test should cover several cases: zero or multiple selection does nothing, cancelling leaves values untouched, and an empty key adds nothing. It's still worth checking what happens when a duplicate key is added.